The building tests and the town tests each carry their own copy of the helpers that tap a main-scene building and that check the notice line for a text. These should live once on the shared main-screen test base, so both suites use the same code and stop drifting apart.

In BuildingTests there is a protected static TapBuilding that takes a Func<MainSceneObjects, Transform>, plus a private Noticed. TownTests has almost the same pair, but its TapBuilding is private and takes a Func<MainSceneObjects, Component>. Both bodies are identical. TapBuilding notifies OnClick on the building's gameObject, then asserts that Program.RunUntil meets the condition within 150. Noticed searches the noticePanel's NoticePanelItem labels. Both suites derive from MainScreenTests, so I'll move one protected static copy of each helper onto that base class and delete the copies in both subclasses.

For the parameter type I'll use Component, not Transform. Transform is a Component, so the lambdas in BuildingTests that return Transforms still compile. Town lambdas that return other components keep working too. I should check that no call site binds to a Transform-specific member. The tests need no new assertions, and they should behave exactly as they did.